If StartOperation throws partway through an authentication run, the controller never hears how the run ended, and leftover event state from an earlier run can leak into later reporting. Every run should end with exactly one final notification, and an exception should be reported as a cancellation.

Right now StartOperation resets m_nAuthenticationCode to -1 at the start of each run, but it leaves m_eTransactionEvent and m_objAuthEvent holding whatever the previous run set. The only place that calls OnAuthenticationEvent and NotifyUpdateToController is the normal end of the try block. If anything throws before that point, the catch block only logs the error. The controller then gets no notification at all, and the stale transaction event is still sitting there for anything that reads it later.

I'll reset the event type to OAE_Event_Other and clear the auth event object together with the code, at the start of each run. A local flag gets set right after OnAuthenticationEvent succeeds. The catch block checks it: if the run hasn't notified yet, it sets OAE_Event_OperationCancelled and fires both calls. If notification already went out and something later throws, for example inside NotifyUpdateToController, the run does not report a second time. I'm keeping this out of the finally block so a normal run isn't notified twice. Calling those two methods from inside catch can itself throw, so I still need to look at how they behave.

Tests should cover three cases. An exception before the final event gives one cancelled notification. A normal run gives one notification and keeps the existing abort/success choice. A second run after a failed one does not report the stale event.